The offline start that host/ builds leaves several screens unusable. The naming dialog cannot offer a generated name or respond to its random button, because no language config with name parts is ever written. The settings language tab has no languages or flags to list. The enhance dialog has no sprite for a material's element, statue plinths have no sprite suffixes, and the gold storage path gives the gold cap no per-castle-level counts. The start should supply all of this, and `--write-config` should write the language config next to the gameconfig, so these screens and their tests can run.

Right now `StartConfig.Create` builds the gameconfig. Among other records, it sets two upgrade paths, "castle" and "goldstorage", and neither carries anything but an id. `Write` creates the folder, writes only gameconfig.bytes and returns that path. The tests' `OfflineGame.Start` doesn't call `Write`; it repeats the same two steps itself and writes the config a job has added records to. Nothing writes langconfig.bytes. Whatever reads the language config as the TextAsset "langconfig" (`LangConfigHandle`) probably finds nothing. The naming dialog's generated name (`NameGen.MakeName`) and the settings language tab both depend on it.

I want one place that builds the language config, `CreateLangConfig`. It holds two enabled languages, en and de, each with a native name and default culture. It also holds translations keyed `NameGen.PREFIX_KEY + i` and `NameGen.SUFFIX_KEY + i` for three prefixes and three suffixes, so a generated name such as "Wolfhold" can come out of them. I give each translation only an English text. `Lang.FindText` falls back to English for a language without one, so German needs no separate entries. The gameconfig's `languageAssets` are built by looping over that same language list. Each gets a `selectIcon_id` of "languages/<id>" and a `sortOrder` taken from its position, and its icon path goes into the asset list. Deriving them from the language list keeps the flag ids and the language ids in step, rather than keeping two literal lists that could drift apart.

`Write` gains an optional `GameConfig` and writes langconfig.bytes next to gameconfig.bytes. The tests can then call `StartConfig.Write(folder, config)` with their extended config instead of copying the file-writing code, and the host and tests write exactly the same pair of files. `Write` still returns the gameconfig's path. Program's help text and its "Wrote" message should say that langconfig.bytes is written beside it.

The other gaps are smaller records that screens read. The enhance dialog moves an element sprite for the chosen material (`TitanEnhanceDialog.CreateMaterialObjects`), so I add one plain material, "shard". I take its element from the record's own default, which the comment gives as fire, rather than naming an element. I register a `ChestContentConfig` sprite for that element and add the sprite's path to the assets. Statue plinths get three sprite suffixes, because `StatuePlinthViewComponent.SetupSprites` picks one by statue level, with 0 when there is none. The gold storage path gets `maximumPerCastleLevel` of one per level across three levels, because `ConfigUtils.CalcAbsoluteMaxGoldCap` reads it at the highest level. The element sprite and the flag icons have to be added before the asset list is turned into `unityAssets`, so their paths are included.

The prefab table needs matching wiring. The naming dialog's "RandomClicked" goes into the button table and is wired through `WireButtons`. The settings dialog adds its language tab's page as a tab content and gives its flag prefab a prefab of its own, "uiConfig/settingsDialog/flag". The tests' `OfflineGame` doc comment should say that the language config is written too.

Two tests should cover this. The first checks that the naming dialog shows a valid generated default name and that RandomClicked puts a valid name in the input. It then clears the input, submits, and expects the generated name as both the profile name and the queued village name. The second checks that the language tab lists exactly two flags. Pressing the unselected flag should switch `DeviceSettings.Language` to the other language, set `LanguageChanged`, log "App Restart" and bring the world back to ready. Afterwards the test restores the language, because `DeviceSettings` keeps it for later tests.